The comments above the duration queries claim that casting to time(0) truncates to whole seconds. SQL Server actually rounds fractional seconds when reducing precision, so the comments mislead anyone checking totals against source data. The comments should describe the rounding correctly.

This method opens the connection and runs a query against Average_Handling_Time. The query casts hold_Duration, talk_duration and acw_Duration to time(0) and orders the rows by Report_date ascending. The comment above it says each duration is truncated by time(0). In SQL Server, converting to a lower fractional-second precision rounds rather than truncates. A duration ending in .6 seconds therefore comes out one second longer than the comment suggests. Someone reconciling posted values against raw data would trust the comment and be surprised by the difference. The fix is only to the wording, so the query and its behaviour stay exactly as they are.

Changing the SQL to match the old comment would alter posted figures, which is not the aim here. The same false claim appears in the AverageHoldTime and Average_Speed_of_Answer queries, and those comments need the same correction. There is no runtime change, so there is nothing new to test. Any existing test that compares durations should be expecting rounded values, though that still needs a look.